In joystick camera mode, the camera does not respond to the stick. Pushing the horizontal axis leaves the camera following the player as before, and the joystick follow target does not travel over the floor. Players who pan the camera with the joystick should see it glide across walkable floor in the input's direction and stay on that target. A regression test should cover this.

In the camera's per-frame update, the curve-move branch runs when a curve move is active. Every other case falls through to FollowToTarget. Nothing in that chain checks m_JoystickMoveMotion, so UpdateJoystickMove never runs even after StartJoystickMove has been called and joystickMoveMotion is set. I'll add an else-if for m_JoystickMoveMotion between the curve branch and the plain follow, so curve moves keep priority. Inside UpdateJoystickMove there is a second problem. The follow target only moves when PelviZaUtility.GetFloorHeight finds a floor at the new position. The call uses the default cast arguments, and from the raised start position the cast probably stops short of the floor the target stands on, so the target never moves. I'll pass the same extent the other floor casts use (1, 1000f) rather than change the helper's defaults, which other callers rely on.

The test should reset EngineLoop and clear GMEntityManager's private static s_IsInit through reflection so initialisation starts fresh. It then creates the camera and a large box on the Floor layer whose top sits at y 1, and places the local entity at (0, 1, 0). After starting joystick move, setting Horizontal to 1 and running ten frames, it asserts two things. The follow target's x must be past 1, and the camera's position must equal the follow target's, which shows the camera follows the target rather than the entity.